The byte buffer type is still referred to through an unclear alias, zSuZ, that a global using maps to ByteArrayStream. Readers cannot tell from the name what the type is. Every use should name the real type, and the alias should go away.

A global using declares zSuZ as an alias of ByteArrayStream, alongside aliases such as ByteBuffer. In this class, zSuZ appears at two GetItemBinary call sites, each declaring both the item and its ref copy. It also appears in imgEncCopy, which holds the result of zyuZ.ReadMonikerFile. Other files use it too: interface signatures like IDataInput.GetBytes2Array, COZBaseOutput.SetPages, fields, and locals. Because it is only an alias, swapping in ByteArrayStream changes no behaviour. I prefer dropping the alias outright over keeping it beside the real name. If it stays, new code can keep picking it up.

Once the global using line is deleted, any remaining zSuZ reference fails to compile. That includes override and implementation signatures such as HCField.setBytes, so every use has to change together. The other aliases are a separate matter and stay as they are. A clean build is the real test. Existing tests for URL encoding and moniker reads should still pass unchanged.